Alert rows that come back with an empty createDate can't be read. Deserializing them throws because the createDate setter still tries to parse the date. Rows without a creation date should load without an error and sort first, so a single undated alert doesn't break the whole list.

The createDate setter already maps a null or empty value to a sortTimeStamp of 0 instead of calling Int64.Parse. It then goes straight on to DateTime.ParseExact with "yyyyMMddHHmmss", which throws on null or empty input. The existing comment even admits this. So any alert whose JSON has "createDate":"" fails during deserialization, even though the sort key was meant to handle that case. The simplest fix is to return from the setter right after sortTimeStamp is set whenever the value is null or empty. The display dates derived later then keep whatever they held before. I prefer this to switching to TryParseExact, because malformed non-empty input should still throw. The documented contract changes from "must be yyyyMMddHHmmss" to "empty or yyyyMMddHHmmss".

A test should deserialize an AlertListResponse whose single alert has an empty createDate and assert that its sortTimeStamp is 0. I also need to update the XML doc and the inline comment so they describe the new behaviour.